The PFD reader in ISOXML.Lesen refers to Drawing.Point through a partial namespace. That reference depends on imports and on no other "Drawing" name coming into scope. If anything named Drawing is introduced, the reference becomes ambiguous or binds to the wrong thing. The point construction should resolve the same way regardless of what is imported.

In the PFD reader, each point parsed under the PFD path gets a PunktTyp of type plus 100 and a Punkt built as New Drawing.Point(CInt(x), CInt(y)). Guidance points under "-PFD-GGP-GPN-LSG" go into xGPN.PunktListe with the raw type and a Point built the same way. "Drawing" is a partial qualifier. VB resolves it against the enclosing namespaces and the project imports. That is probably what breaks, or is about to break, once something named Drawing exists closer in scope, for example under ISOXML or the root namespace.

I'll write System.Drawing.Point in full in both places rather than adding an Imports alias. That keeps the edit local and matches what I'm doing elsewhere, such as IDataErrorInfo in VmBuUniversal. Behaviour does not change: the rounding, type offsets and the log for unknown paths all stay as they are. I should also look for other partial System.* qualifiers in this file and in related readers. A build is the real test. A quick parse of a sample PFD should confirm the same coordinates and types as before.